The organization admin pages are only partly wired in the main scene. The search field on the organization list does nothing when the user types in it. The per-row Edit, Copy, Edit Draw and Delete buttons on the age class, division template, heat draw template and reward lists also do nothing, because nothing connects them to handlers. Admins cannot filter organizations or manage those list entries. Those controls should respond the same way the matching controls on the member and event pages already do.

The `BSMainScene` static class holds two lookup tables of triples. The first maps a page, a control field and a change-callback name, for example `page_member_search`/`m_searchInput` to `onSearchInputChanged`. The second maps a page and a button field to an action string, for example `member_list_btn_next` or `event_reg_discount_list_btn_delete`. The org pages have no entries in either table, so their search input and row buttons are never bound. That is probably why they are inert.

The least invasive fix is to keep to the same pattern. I add `page_org_list`/`m_searchInput` with the existing `onSearchInputChanged` callback name, which the member search page already uses. I add button entries for `page_org_ageclass_list` (edit, delete), `page_org_tpl_division_list` (edit, copy, delete), `page_org_tpl_heatdraw_list` (edit, edit draw, delete) and `page_org_reward_list` (edit, copy, delete). The action strings follow the `<page>_btn_<verb>` naming the other entries use. I could hard-wire listeners inside each page, but that would bypass the table-driven binding the rest of the scene relies on.

Other parts still need checking or changing. The org list page must actually expose `m_searchInput` and define `onSearchInputChanged`. Each list page needs the fields its entries name, exactly as spelled, from among `m_btnEdit`, `m_btnCopy`, `m_btnEditDraw` and `m_btnDelete`. Whatever dispatches these action strings needs handlers for the new names. A misspelled field or action name would probably fail silently, so a test should load each org page and confirm every listed control resolves and triggers its handler. It should also confirm that typing in the org search filters the list.